The language code enum uses terse two-letter members, EN and NB, while the rest of the client now wants readable names for English and Norwegian. The language picker and the other menu components still compare against the old members. They should refer to the languages by full name so that flags, frames, the arrow and the localized titles keep reflecting the chosen game language correctly.

Right now the language-selection component fills in a missing Gamelanguage from Language.CurrentLanguage() when the stored value is LanguageCode.NONE. It then tints _engFlag and _norwFlag with _disabledColor unless they match EN or NB. When both frame references exist, it activates _engFlagFrame or _norwFlagFrame. Last, it rotates _arrow to 180 for anything that isn't NB and to 0 for NB. The enum is moving to English and Norwegian member names, so every EN and NB reference has to follow or the project won't compile. The mapping stays one-to-one: English takes EN's place and Norwegian takes NB's. The arrow logic still checks "not Norwegian", so NONE or any other value still lands on 180, as before.

I'm keeping the comparisons as they are rather than restructuring, because only the member names change. The same rename applies to the title-text screen and the sprite swapper that compare Language.CurrentLanguage() against EN. The title screen also has a couple of usings it no longer needs. Language.CurrentLanguage() maps NONE to English, so the NONE fallback here still resolves to a concrete language. A test should check that switching to Norwegian makes CurrentLanguage() return Norwegian and that Get returns the Norwegian string. It should also check that switching back to English returns English text and that an unknown key comes back as itself.